Panel services register and remove their panel event listeners using bare numeric ids such as 2000. Readers cannot tell what these ids mean. If a panel's id changes, a service can silently stop matching it. The ids should be named and owned by the panel that raises the event.

CityDeclarePanel's service adds a listener for the literal 2000 in Start, bound to an empty OnAfterShow, and removes 2000 in Stop. The comment already warns that the two must stay paired. The same literal shows up across many services, and the meaning differs by panel: the battle panel signals after-show with 1234, and the war-warn panel uses 2002. Because of that, a literal tells a reader nothing, and a mismatch would go unnoticed. I'll refer to CityDeclarePanel.ShowedEventID in both Start and Stop, so the add and the remove cannot drift apart.

I could use one shared global constant for 2000, but the id belongs to each panel, and the values already vary, so a per-panel constant is the right place for it. The panel class has to expose ShowedEventID with the value it actually raises, probably still 2000, so behaviour doesn't change. The same rework applies to the other panel services. A test should show that listeners are added on Start and fully removed on Stop, with no duplicates after the panel reopens.